Some ribbon jobs, such as turning selected cells into another option symbol format, can show message boxes. In an unattended host test a modal box blocks the run. Tests need to run these jobs, dismiss each box, and check what it said.

The host test module can enter formulas and read cells back, but nothing answers a modal dialog. A button that calls MessageBox.Show waits for someone to press OK, so the test hangs and its message is never checked. I will add a helper that starts a Windows.Forms timer with a 100 ms interval before running the action. A modal box still pumps messages on the same thread, so the timer keeps ticking. On each tick it looks through Application.OpenForms for forms whose type is named "MessageBoxForm", reads their private msgbox_text field through reflection, and closes them.

Matching on the type name and a private field is fragile. It probably fits the message box implementation used in this host, so I should check that it works there. Hooking every MessageBox call across the add-in would mean changing the product code, so I keep this in the test module. The helper closes each box it finds on every tick, so a job that shows several boxes still finishes. The timer is disposed in a Finally block, so a throwing action does not leave it running. A test should click one of the convert buttons and assert on the returned texts.